The numeric entry control declares bindable properties for its label text, font sizes, floating label, and the keyboard and reset buttons with their commands and parameters, but it has no ordinary properties behind them. Pages cannot set them cleanly in XAML or code. Supplying a keyboard or reset command also does nothing to show the matching button; the visibility flag must be set separately. I want every declared property usable by name, and each button to appear when its command is provided and hide when it is cleared.

The class holds static BindableProperty fields. ShouldShowKeyboardButtonProperty, for example, is bool, defaults to false and binds TwoWay. But the class has no instance properties wrapping GetValue and SetValue. Without those wrappers, XAML attribute setting and normal code access do not work as users expect. The command properties probably already name propertyChanged callbacks for the keyboard and reset commands that don't exist yet. I should check the declarations to confirm the exact names they use. That would mean the file does not even compile as it is.

I'm adding thin wrappers for each declared property: LabelText, KeyboardCommand, KeyboardCommandParameter, ResetCommand, ResetCommandParameter, LabelFontSize, EntryFontSize, ShouldShowFloatingLabel, ShouldShowResetButton and ShouldShowKeyboardButton. Each casts to the declared type and holds no extra logic, so bindings and direct sets behave the same. I'm also adding two static callbacks, OnKeyboardCommandChanged and OnResetCommandChanged. Each sets the matching ShouldShow flag to whether the new command is non-null. A converter in XAML could do this instead, but keeping the rule inside the control means every consumer gets it without extra markup.

One edge case: a command change overwrites any visibility value the page set earlier. Because the flags bind TwoWay, that change also flows back to a bound source. Setting a command back to null hides its button again. Tests should check that assigning a command turns its flag on and clearing it turns the flag off. They should also check that each wrapper round-trips its value through the bindable property.